Several methods in the player input controller use throwaway single-letter names for locals. The loop over the player's inventory uses `A` as its counter. The arrays of enemy objects are called `A` and `B`. A freshly instantiated fighter is also called `A`. Reading the detach and reattach logic means keeping track of which `A` is which, and that slows down anyone reviewing or changing how enemies retarget between the vehicle and the player. The locals should have names that say what they hold. Behaviour must stay exactly the same: same weapons activated, same enemy retargeting, same fighter spawning.

At the moment `UpdateWeapons` loops over `Inventory.ListOfPlayerInventory` with a counter named `A`. For each entry it compares `getCatName()` against "BaseBall Bat", "Handgun Pistol" and "Assault Rifle" and adds 0, 1 or 2 to `ActiveWeapons` if that index is not already there. In the mode-switching code, the branch that detaches the fighter fetches every object tagged "Enemy" into an array called `A`, and every `Gangster` on those objects gets `ChangeAimTarget("Vehicle")`. The same branch, when no `PlayerCtrl` exists, instantiates `MyPlayerObj` at `SpawnPoint` into another local also called `A` and names it "Fighter Player". The opposite branch collects enemies into `B`, points them at "Player", and calls `changeMainCamera(FighterCamera)` on any `EnemyLocator` in a parent. A later method that spawns at a `spawnPoint` transform reuses `A` for its fighter as well.

Nothing here is broken. The problem is only readability. `A` means an int index in one place, an array in another and a GameObject in a third. Each is legal because each lives in its own scope, but a reader has to work out the type every time. `B` only exists because `A` looked taken, and it carries no meaning.

My plan is plain renames. The inventory counter becomes `i`, the usual loop index. That is also what the enemy loops already use, and it does not clash because those loops sit in other blocks. Both enemy arrays become `enemies`. The instantiated fighters become `fighter`, which fits the "Fighter Player" name they are given. The two `enemies` declarations are in separate branches, so the same name in both compiles, and it makes the detach and reattach paths read as mirror images. The two `fighter` locals are in separate methods, so there is no conflict there either. I considered pulling the repeated enemy loop into a helper that takes the aim target, but the reattach loop also updates `EnemyLocator` cameras. A helper would need a flag or a second pass, and that is a behaviour-shaped change I don't want bundled into a rename.

The edge case that matters is shadowing. I need to check that no field or outer local in these methods is already called `i`, `enemies` or `fighter`. In the detach branch the enemy loop already declares `i`, and the fighter-spawn block comes after it. I'll confirm the scopes stay disjoint so the compiler doesn't report a conflicting declaration. The string literals, tag name, weapon indices and the `Contains` guards stay exactly as they are.

The same habit shows up elsewhere in the project. `UIManager` uses `C` and `C1` for instantiated popups and the loading object, which would read better as `popup` and `loading`. The ads/sharing code uses `options2` where there is no first `options`, so plain `options` fits. I'll apply the same naming pass there so the codebase stays consistent, keeping every call and argument unchanged.

There is no logic to test beyond what exists, so the aim is to show equivalence. The project should compile cleanly. A playthrough should still give the same `ActiveWeapons` contents for a given inventory and still retarget enemies to "Vehicle" on detach. Reattaching should still aim them at "Player" and switch their locator camera. Only one "Fighter Player" should be spawned when none exists. Any existing scene or play-mode checks around mode switching should pass unchanged.